When a COPS record is converted to a flow, it becomes Pending, but no history entry is kept for that step. Its audit trail therefore skips the moment it entered the flow. Converting should add a history entry from the flow creator to the flow creator with status Pending. The paged COPS list should also reliably show a record both to the user it waits on and to the manager involved.

In ConvertToFlow the service sets IsFlowAssigned and the Pending status, then replaces result.History with an empty list. It builds an FOCApprovalHistory object carrying approval-event fields but never adds it to anything. The record is saved with an empty history, so the step is lost. The fix is to build a COPSHistory instead, from and to FlowCreatorId with SeedingCopsStatusValue set to Pending, and add it to result.History before EditAsync. Nearby code has related problems. In the batch loop that appends history, EditAsync and the mapping into viewCopsHeaderVM sit after the inner block, so they run even when no history was added. They belong inside it. The edit-lock release reads data.EditingBy without checking that GetById found anything, so it should use a null-conditional.

For tests, the conversion test should check that the last history entry, ordered by Id, is (creator, creator, "Pending"). In the routing test I also want to pin that GetAllDataByPagination with page 1 and size 50 returns exactly this record in two cases: for the waiting engineer with the flag true, and for the manager with the flag false. That guards the listing filters against regressions.